In the transport-plan loop that computes the hunger ratio, the numerator and denominator values sit in local variables named ssss and mmmm. These names say nothing about what they hold, so the hunger-degree logic is hard to read and review. The locals should have names that match the columns they come from, and the behavior must stay exactly the same.

The loop over 基础表_运输计划_整理表 parses 饥饿度分子 into ssss and 饥饿度分母 into mmmm. It defaults hkd to 9, and only when both values are greater than zero sets hkd to their quotient. Nothing in those names tells a reader which is the numerator, so it is easy to invert the division by mistake. I'll rename them to fenzi and fenmu, pinyin for 分子 and 分母. That ties each local to its source column and matches the pinyin naming I'm using for placeholder locals elsewhere, such as niaosufei and daorujilu.

This is a pure rename. The conditions (fenmu > 0 && fenzi > 0), the division order and the default of 9 all stay as they are, and so does the 剩余计划量 <= 20 branch that follows. I'll check that no other code in this method refers to ssss or mmmm. A test only needs to confirm that hkd is identical before and after for rows with positive, zero or negative values.